This view model imports RenriNix.Desktop.Infrastructure.Controls, RenriNix.Desktop.ModelRepository.HelperClasses and RenriNix.Desktop.Services.Interface.Rest, and so do its sibling view models. Those imports tie the view models to namespaces they should not depend on. The view models should build without them and behave as before.

Right now this view model opens with using directives for the Controls, HelperClasses and Rest namespaces, next to the ones it clearly relies on: the Notifications, Model and Validation namespaces, plus Services.Interface and RenriNix.Desktop.Services. I think nothing in this class needs a type from those three namespaces, but I still need to confirm that against the class body. If they are unused, dropping the directives is enough. I do not want to keep placeholder namespaces alive just so these imports resolve.

All three directives sit in one other view model, and the Controls and Rest ones in a second, so I am removing them there as well. The one that edits CanalDetailType values goes through a separate enum-member renaming. What would go wrong is a type that quietly resolves through one of these namespaces, for example a control or helper used only in a single method. The compiler would catch that, so a clean build of the desktop project is the check. The change itself should not alter behaviour.